The consignment stock report shows the wrong unit cost when an item's first transaction group is a usage invoice. A receipt group whose quantities cancel out to zero also breaks the cost. The cost should come from the first real receipt, whether a consignment invoice or an IBT. Separately, when the database can't be reached, print preview silently does nothing. The user should see the error.

GetConsStock groups an item's transactions by DocType. It takes Cost as TotalCost / TransQty from whichever group it meets first, and the merge branch never changes it. If a USAGEINVOICE group comes first, its invoiced value becomes the unit cost. In my test that gives 60 / 2 = 30 instead of the receipt's 100 / 5 = 20. Two CONSINVOICE rows of +2 and −2 form one group with zero quantity, so the division is by zero. I'll set Cost only from a CONSINVOICE or CONSIBT group with a non-zero quantity, and default to 0 otherwise. In the merge, I'll fill Cost when QtyReceived is still 0, checked before the receipt quantity is added. That way a zero-sum receipt group leaves the next receipt free to set it. I'm not patching the division alone, because that would still price items from sales. Both the grid path and the report path need this rule.

The test pins P1 at 20 with TotalCost 60 (3 on hand) and P2 at 20 with TotalCost 80. It probably relies on groups coming back in insertion order. PrintCustConsignment also has an empty catch. It should show ex.Message in an "Error" box, and a test that deletes the database file should see that message. The back-order print and email paths probably need the same treatment.